Several view-model checks are cluttered with casts that do nothing. One example is comparing the MVVM Light dispatcher to null through an `(object)` cast before re-initialising it. These casts make the guards harder to read and hint at a type issue that does not exist. The aim is to tidy this noise away without changing any behaviour.

In the conversation undock and redock paths, the code checks whether `DispatcherHelper.UIDispatcher` is null, or whether its thread is no longer alive. If either holds, it calls `DispatcherHelper.Initialize()` so that `CheckBeginInvokeOnUI` has a UI thread to post to. Both branches cast the dispatcher to `object` before comparing it with null. That cast only forces a reference comparison and sidesteps any overloaded `==`. `Dispatcher` probably defines no such operator, so a plain null test means the same thing and reads more clearly. I'm keeping the `||` short-circuit untouched, because the `Thread.IsAlive` access depends on the null check coming first. The other option would be to pull both guards into a shared helper. I'm not doing that, because this cleanup should only strip the cast and leave the structure alone.

The same kind of cleanup belongs in related spots. These are the `(double)` casts on width and height when building a `Point`, the `UCWBase` and `CrmMetaDataObject` casts where the declared type is probably already right, the typed-null argument to `OpenInBrowser`, and boxing `callItemUid` by hand for `QueueUserWorkItem`. Dropping the `OpenInBrowser` cast could make overload resolution ambiguous, so I'll check that it still compiles. A test should confirm that the dispatcher is re-initialised when it is null and left alone when its thread is alive.